When a custom form's function runs its server script, the form doesn't handle the script's answer properly. A successful run, or a notice or end-post answer, should count as done and show any message. Every other answer should show the post's error and keep the entry.

PerformAction returns a Post.ScriptActionResponse: Success, EndPost, Problem, Warning, WarnReturn, Password, Notice or Message. Any message text ends up in Post.ErrorMessage. The form's function call probably still treats the result as pass or fail, so notice text is lost and error answers are not told apart. I want one private check in the form that turns the answer into a bool. Success passes quietly. Notice and EndPost also pass, and show Post.ErrorMessage through Window.mBox only when it isn't empty. Anything else goes through Window.mBoxPostError with lclForm.Title and returns false, which leaves the entry in place.

Doing this in one helper keeps every function call site from repeating the same switch. Those callers still have to be changed to use it. I expect it to matter that Warning, WarnReturn, Password and Message all land in the error branch here. The form gets no OK-and-rerun for WarnReturn and no password prompt, so that choice deserves a second look. Tests should pin each enum value to its return value, and check that Notice or EndPost with an empty ErrorMessage shows no box.